Closing the executing window while a group report runs over several URLs does not stop the run. The next URL's report still starts, and error boxes can pop up for a window that is already gone. Finished PermReport child processes are also kept around instead of being released. Saving the console output to a file that already exists appends to it, even though the save dialog asked about replacing it. Closing should end the run, and saving should overwrite.

Right now ExecutingForm_FormClosing only calls StopConsoleProcess. The loop over comma-separated URLs probably checks bCloseButton before it starts the next one. Closing the window never sets that flag, so a closed window goes on to run the next URL. The fix is to set bCloseButton = true in FormClosing, which reuses the stop path the close button already takes, rather than adding a second flag. The catch blocks for Error:100 and Error:200 call MessageBox.Show whatever state the form is in. Once the window is closed they report against a form that no longer has a handle. I'll return early when !IsHandleCreated. Then a closed window shows nothing and also writes nothing to the console. When exitcode is read from proc.ExitCode, I'll also call proc.WaitForExit() so the redirected output is drained, then Dispose the process. The existing catch around that block covers a process that is already gone. The save handler uses File.AppendAllText, so I'll switch it to WriteAllText.

In createNewProcess, standard error is redirected but never read. A noisy child can fill that pipe and hang. Reading it with BeginErrorReadLine and discarding the lines fixes that. Exited also needs to be subscribed before EnableRaisingEvents is set. Tests should cover a child writing a lot to stderr still exiting, and a two-URL group run. Closing the window partway through should leave no CSV lines, and letting it finish should produce the full output.